The field TurnAction.boardEntity2UId holds the UId of the entity that an action targets, for example the entity a REVEAL_ENTITY action uncovers. The name does not say this. Readers have to trace Game to learn what it means. The field should have a name that states its role as the target entity's UId, with no change in behaviour.

TurnAction carries boardEntityId for the acting entity and boardEntity2UId for a second entity. In Game, the searcher reveal puts the target's GetUId() into that field. ProcessTurnAction then resolves it with board.GetEntityByUId and calls Reveal() on the result. The "2" says nothing about direction, and "UId" sitting next to a plain "Id" field is easy to confuse. I'll rename it to targetBoardEntityUId. This is a pure rename, so I'm not introducing a new field or wrapper type.

Every reference has to move in the same change. That means the copy initializer in TurnAction, the doc comment on PopulateFromJSON (the field still doesn't round-trip through JSON, so only the name changes there), and in Game the construction of the REVEAL_ENTITY action, its explanatory comment, and the GetEntityByUId lookup. Any other users outside these spots probably need a search and a compile check. Because the field isn't serialized, saved JSON is unaffected. A test should confirm that a cloned REVEAL_ENTITY action keeps the target UId and still reveals that entity.